The navigation handler that syncs the selected tab with the current page stores its tab candidates in a variable called `matchedIndexes`. It actually holds `IxtelinTabItem` objects, not indexes. That misleads anyone reading or changing the selection logic. The name should describe what it holds, and behaviour should stay exactly the same.

When a page is navigated to, the handler collects every `IxtelinTabItem` in `NavTab.Items` whose `NavTabItemData.PageType` equals the page's type. If exactly one tab matches, it is selected. If two or more match, it picks the first whose `Parameter` equals `e.Parameter` by reference. Failing that, it leaves `selected` null when `NavTab.SelectedItem` is already among the candidates, and otherwise takes the first candidate. The list feeding all of this is named `matchedIndexes`. The code indexes into it with `[0]`, which makes the misnomer easy to misread as a list of integers. I'm renaming it to `matchedItems` in every place it's used within this block.

This is purely a rename. The filtering, the count comparisons, the reference-equality parameter match and the "keep current selection" rule stay untouched. Since the variable is local, nothing outside this handler needs adjusting. Existing tests of tab selection on navigation should pass unchanged. It's worth keeping one that covers the multiple-candidate case with no parameter match, to confirm the current selection is preserved.